The syslog server stops delivering messages to all subscribers for good if a single dispatch pass throws. The failure should be logged, that pass's entries dropped, and delivery should carry on. Per-session subscription bookkeeping should also be cleaned up when a session unsubscribes.

The background loop runs while cts is not cancelled. Each pass locks queue, then subscriptions, fans entries out, and calls queue.Clear() before waiting NAGLES_INTERVAL. Nothing catches exceptions, so one throw from a subscriber or a bad entry ends the async loop. Forwarding then stops silently until the object restarts. I'll wrap the body of each pass in try/catch. The catch logs at Level.ERROR with Resources.UNHANDLED_EXCEPTION, the message and the stack trace. It then clears the queue under its own lock, so a failed pass discards its entries just as a finished pass does. Otherwise a poison entry would be retried and throw on every pass. By the time the catch runs, both locks have been released. Taking only queue keeps to the queue-then-subscriptions order. The Task.Delay stays outside the try, so the loop still waits between passes after a failure and does not spin.

Separately, the unsubscribe path removes the subscription key from subscriptions but leaves oap.Session in sessionSubscriptionKeys. That probably leaks one entry per session and leaves stale lookups. I'll remove the session there too. Tests should make a subscriber throw once, then check that later entries still arrive and that an error is logged. They should also check that sessionSubscriptionKeys no longer holds a session after it unsubscribes.